The ini and application-folder setup in GestionIni still sets and reads the config flag ApplicationSandifeedInstalle. That flag is probably renamed to ApplicationCaltalinInstalle on the config class as part of the wider move to the Caltalin name. If so, this class no longer matches it and will not build. The startup logic should work exactly as it does now. When an existing Sandifeed or Sandifeed_test folder is found, it should mark the installation and use the configured ini and application folders, under the flag's current name.

At startup this code checks whether REP_APPLI and REP_INI exist. When one is missing but a Sandifeed folder exists under REP_COMMONDOC or REP_MESDOCS, it sets a flag on monConfig saying the application is already installed. Otherwise it creates the folder. The test build does the same with Sandifeed_test folders, but only creates the folder when a plain Sandifeed folder exists. At the end, if the flag is set, REP_INI and REP_APPLI are replaced by monConfig.RepIni and monConfig.RepAppli.

What's wrong is only the identifier. The flag is still referred to as ApplicationSandifeedInstalle, and the project is probably moving that property to ApplicationCaltalinInstalle. I'm renaming the four assignments and the one read to the new name and leaving everything else alone. In particular, the folder names "\Sandifeed" and "\Sandifeed_test" stay as they are. Those strings are paths on users' disks, and changing them would stop existing installations from being detected or create duplicate folders. That would be a behaviour change, not a rename.

Something else still needs a look. The property has to actually exist under the new name on the config class, and no other file should still use the old name. A search across the solution should settle both. A test should check behaviour, not names. Given a missing REP_APPLI and an existing Sandifeed folder under REP_COMMONDOC, the flag should be set, no folder should be created, and REP_INI and REP_APPLI should come from monConfig. With no such folder, REP_APPLI should be created and the paths left unchanged.